The duplicate statement in clsExtratoDuplicata works out its register type and stored amount from ValorPago in a way that depends on the machine's regional settings. The paid amount is rounded to an integer and a comma is forced after its first digit, so the same return file gives different amounts and types on different machines. The statement should use the real paid amount, with no rounding and no dependence on culture.

Right now intTipoRegistro compares CDbl(CInt(ValorPago).ToString.Insert(1, ",")) against CDbl(Valor). dblValorRegistro gets that same comma-inserted string. CInt rounds off the cents. Putting the comma after the first digit only gives the right magnitude for some numbers of digits. Under a comma-decimal culture "1,500" parses as 1.5, and in other cultures the comma is read as a group separator, so it parses as 1500. That trick was probably there because ValorPago used to be raw fixed-width text in cents. The bank parsers (clsBancoSafra, clsBancoDoBrasil) now convert Valor and ValorPago to decimal amounts with CDbl(...)/100 when they read the return line. That means I can drop the string trick and just use CDbl(ValorPago) both for the comparison and for dblValorRegistro.

Any other bank parser that fills clsDadosRetorno still needs a look, to make sure it also hands over real amounts and not raw digits. Otherwise this path would get values 100 times too large. The comparison keeps its boundary: type 2 when ValorPago is at most Valor, including when they are equal. A test should build details with fractional amounts, for example ValorPago 15.00 and Valor 15.00. It should check that this gives type 2 with dblValorRegistro 15.0, and that an overpayment gives type 1, under both pt-BR and en-US cultures.